The printer service layer carries more machinery than the controller protocol needs, and it has become hard to follow. It uses two separate locks. It maps printer states by name through a reflection lookup, and it rewrites the configured controller address. The design-mode service also imitates a print job. I want the layer in its plain form. Controller calls still go one at a time behind a single lock. The printer state is converted straight from the controller's value. The configured address is used exactly as written. In design mode, commands are accepted and change nothing.

Right now SoloPrinterService has two locks. syncRoot guards the lazy creation of the Status, Build and Material clients and the maintenance channel. It also guards the job path fields that SetCMBFilePath and SetRunPrecompiledCMB write and Print snapshots. A separate callLock serialises the controller calls themselves. That serialisation exists because the polling timer and the window share the clients, and Mono's net.tcp request channel does not match replies to concurrent requests. I think one lock is enough for that purpose. The call wrapper will take syncRoot, and callLock goes away.

The client properties are reached from inside the lambdas the call wrapper runs. GetPrinterState is one case: it touches Status inside the wrapped call. So on that path the lazy creation already happens under syncRoot, and the getters can drop their own lock and become a plain null check. Any use of these properties outside the wrapper needs a look before I rely on that. Print can also read cmbFilePath, compiledFolderPath and runPrecompiledCMB directly. If Command goes through the same wrapper, the path fields are read inside the locked call. The setters, though, write without a lock. I still need to check which threads call them before saying the direct reads are fine.

GetPrinterState currently takes the controller's CommServer.SoloController.SoloStateCode and turns it into a string. SoloStateCodeWire.FromWireName then maps it back using the EnumMember names, with NonFatalFault for anything unknown. The client enum already gives every member an explicit number, for example NonFatalFault = 13, Updating = 14 and Maintenance = 15. So a direct cast keeps the meaning, provided the controller's enum uses the same numbers. With the cast, the reflection table and its helper class become dead. So do the System, System.Collections.Generic and System.Reflection usings, leaving only the EnumMember attributes. The cast has a different edge case: a value the client does not know comes through as an undefined number instead of NonFatalFault. A test should pin each controller state to the client state with the same number.

The constructor now goes through ControllerEndpoints.BaseUri, which adds a trailing slash. ConfiguredBaseAddress also falls back to a local default when the setting is empty. I will build the Uri from the address as given and read the "ControllerBaseAddress" setting directly. Two things follow. The setting now has to be present, and it has to end with a slash, or relative resolution in ControllerEndpoints.Address will drop its last segment. The configuration files still need checking against both.

DesignSoloPrinterService currently walks through Ready, Building, Paused and Aborted. It raises PropertyChanged and records job start and end times, along with a job name taken from the CMB path. The designer only needs an attached, idle printer with two full engines. So GetPrinterState returns Ready, the commands return 0, JobName returns null, and its summary says commands change nothing. JobLog.Copy loses its lock in the same pass, so its comment no longer promises one copy at a time. Whether concurrent copies can happen should be checked at the callers.

CMBReader.FormatVersion can go back to private once nothing outside reads it, though other uses still need a check. The reader test narrows to the two content cases that must raise CMBReadException: a header value that does not parse, and a missing ENTRIES line. It keeps writing the content to a temp file and deleting it in a finally block. Beyond that, a test should pin that Print chooses ExecuteBin with the compiled folder when precompiled is set, and ExecuteCMB with both paths otherwise.